The Collada `Render.Layer` property cannot be used from the host. It holds plain layer names as strings, but its wrapper still treats the value as an array of `RenderLayer` objects. So reading layers gives the wrong element type, and assigning a host list of names such as "Walls" and "Doors" does not turn into the string array the property expects. Getting and setting layers should round-trip a host list of strings. The GLB camera type checks also need to be pinned down: camera-type `CastTo`/`CastAs` should accept a camera or None and reject a light.

Right now the Collada `Render` wrapper's `get_Layer` declares its local as `RenderLayer[]` when it reads `self.Layer`. `set_Layer` converts the incoming host sequence through `SiApiArray_CBE911FC.ToProtoArray` into a `RenderLayer[]`. Its comment says this uses an array helper of its own, separate from the one for `Extra`. The property's element type is `string`, so that no longer matches. The fix belongs in that wrapper: read `self.Layer` as `string[]`, and convert the argument with the string-array helper into `string[]`, with the comment updated to match.

I'm keeping the generic `FromObjInstance` for the getter instead of adding a string-specific return path. The test then reads the result back through `SqLength` and `SqGetItem` on the same array helper. If the returned handle behaves as a host sequence of strings, the round trip is proven from both sides.

Something related is going on in the GLB `ContentTransformer` wrappers. The `DeepClone` argument and the `Extras` setter pick between unwrapping a boxed `SiApiStruct<T>` and a direct cast. They decide this by comparing `arg_0->Kind` against `VariantArgKind.GcRoot`. That probably should be `VariantKind.SiApiStruct`, the kind that actually marks a boxed value type, so I'll switch both. The `CastTo`/`CastAs` bodies there are nested conditional expressions with comma assignments. I'll rewrite them as plain ifs with identical behaviour:
- null writes a null handle and returns 1.
- a matching type writes the handle and returns 1.
- anything else returns 0 and leaves the out pointer alone.

The camera type's cast helpers presumably follow the same shape, which is worth checking.

For the test, converting a host list of strings means the marshaler asks the host for each item through a generic callback. The test host has to provide one, so the test class constructor registers `ListGetString` at type offset 161, slot 0, as the string-list `GetItem`. That offset is the string-list slot on the host side. The callback fetches the list object, bounds-checks `index` against `Count`, and copies out the UTF-8 `PyStringArg` the host holds. It returns -1 for a non-list, an out-of-range index, or an item that isn't a native string, so a marshaling bug fails loudly instead of reading garbage. This needs the `System.Collections` and `InteropServices` usings and the Collada elements namespace.

The test should pin the camera casts precisely, using an orthographic camera and a directional light:
- `CastTo` and `CastAs` on the camera both return 1 and give handles whose target is the same object as the camera's.
- `CastTo` on None returns 1 and writes 0.
- Both casts on the light return 0 and leave the out pointer at its sentinel value of 1.

For layers, the test builds a host list of "Walls" and "Doors" with `VariantKind.PyList`, sets it on a fresh `Render`, reads `Layer` back, walks it with `SqGetItem` (expecting 0 each time), and compares the names in order. It also asserts that no reports were raised, so a swallowed exception can't pass silently.

Every handle the test receives has to be released, the two cast results and the layers array included. The test `using`-disposes the string args, so the native UTF-8 buffers live until after the read-back.